Several pages of the settings window misbehave, especially under Mono. The "Standard-Startschritt" choice on the flow page and other target choices open on "– kein Ziel –" and overwrite the stored start step instead of showing it. Grid cells under Mono show no text at all. Deleting the selected flow step under Mono fails with a "list position" error. Page titles and notes that contain an ampersand lose it or show it as an underline. The window should show stored values faithfully and let steps be added, edited and removed on both runtimes.

The target row helper builds a DropDownList ComboBox with DataSource set to a list of key/value pairs, "– kein Ziel –" first and then one pair per node. It sets SelectedValue to the stored id and then subscribes SelectedValueChanged to write the value back. At that point the box has no parent, so it has no BindingContext yet. The data source probably is not bound, and setting SelectedValue does nothing. Once the row is added to the page, the box picks up the form's context, binds the list and selects the first entry. The handler is already attached, so it fires and writes "" back through update. That silently clears something like the start node just by opening the page.

I could subscribe the handler only after the box is shown, or compare against the old value before writing. Both leave the box showing the wrong entry, and the first means tracking when the control appears. It is simpler to give the box its own BindingContext before SelectedValue is set. Then the list binds at once and the stored id is selected. Adding the box to the page no longer resets it, because it keeps its own context and does not take the parent's. The order matters: the context is set first, then the value, then the handler.

Grid cells under Mono come out empty whenever the cell style has padding, so the default cell style only gets its padding of 5 when not running on Mono. I need a runtime check for that. The partial class that already collects Mono differences (DeviceDpi, DpiChanged by reflection) is the right home for a static flag based on Type.GetType("Mono.Runtime"), together with a comment on why it exists. On .NET Framework the padding stays as it is.

CommitGrids ends the grid edit and then calls EndCurrentEdit on the currency manager for the grid's DataSource. When "Gewählten löschen" has just removed the last row, the manager's Position can be left at or past Count. Mono then throws "list position" instead of ignoring it. Such a manager has no current row left to commit, so I only call EndCurrentEdit when Position < Count. A pattern match also covers a null manager. An empty list has Count 0 but Position -1, so EndCurrentEdit is still called there.

The labels from Title and Note currently use the default mnemonic handling, so an ampersand in a title or subtitle is taken as an accelerator prefix. These labels are plain text and nothing keys off them, so UseMnemonic = false on both is right.

For tests, the window host needs a generic accessor for a labelled row's input, not just its TextBox, plus helpers to type, choose and read label text. A flow test should open "Abläufe" and check that both the edit model and the "Standard-Startschritt" box still report "wilkommen". That proves the value survives the page being built. It should then add a step, select it, choose the forwarding action, type a number, delete the step again, and confirm the node count is back and nothing was reported. The Click helper should also take an optional root so the form-level "Speichern" button can be reached outside the content.